The string-parsing helpers in StrUtils still call buf.Remove as if it shortened the caller's string. C# strings are immutable, so these calls do nothing and only mislead readers. Drop the dead calls that sit right after parsing. Parse results must not change.

Here is what StrUtils does today. A comment already notes that C# strings are immutable, so a bare buf.Remove(...) builds a new string and throws it away. Three such calls are pure dead code. One comes at the end of the short-array parser, after the loop that fills ary from strAry. The other two sit inside the loops that build floatListList and intListList, right after each getFloatAry3 or getIntAry3 result is added. None of them is assigned back, so neither buf nor the caller sees any effect. Deleting them cannot change what these methods return.

I'm only deleting, not rewriting the methods to use a StringBuilder or to reassign buf. That would change behaviour, and other buf.Remove calls, such as the one in the leading-comma branch, still remain. Because of those, the comment should say "the buf.Remove calls left" rather than "every". Any remaining call that depends on trimming probably still needs a look later. A test should pin down that the short, float-list and int-list parsers return the same results for typical quoted and comma-separated input.